The article list for a storage place in an inventory gets plain SQL text with the values written into it, and the closed inventory uses a different query than the running one. Both states should use one parameterised query, so the list shows the same columns and a closed inventory shows only what was counted.

Today loadArtikel keeps a string sSQL. While nIsStatus is below 100 it fills it from getArtikelMengenWhileInventur with 1. Otherwise it calls getArtikelMengen with 1 and false. It then hands the text to lvInvArtikel.Initialize, sorted by cArtNr. The loaders now return an SqlAbfrage, which holds the query text and its pelriTix values. The list view has an Initialize overload that sets GridView.SQLParameter and then runs the text. So sSQL becomes an SqlAbfrage, and the string variable goes.

For the closed state I call getArtikelMengenWhileInventur with nMitUngezaehlten 0. I don't keep a second parameterised getArtikelMengen. With 0, the UNION branch for uncounted stock returns nothing, so only the tWmsInventurlog rows are listed. That is probably what a finished inventory should show. It also gives both states the same columns, cArtNr included.

A test should check that below status 100 the list includes stock not yet counted, with kWmsInventurlog 0, matched on charge and MHD even when those are NULL. At 100 and above it should list only logged rows. The parameter values should reach the grid.